Shrink() switches the database to simple recovery so it can shrink the log and data files. If either shrink statement fails, the method stops and the database stays in simple recovery. That breaks the log backup chain without anyone noticing. Full recovery should always be restored, even when a shrink fails, and the method's documentation should say so.

Right now Shrink() runs four statements in a row on _server.Databases[_database]. First it sets RECOVERY SIMPLE, then it runs DBCC SHRINKFILE with TRUNCATEONLY on _databaseLog, then on _database, and last it sets RECOVERY FULL. The doc comment even admits that a throw leaves the database in simple recovery. That is the flaw. A failure in either shrink skips the final ALTER, and a backup-and-restore component should not leave recovery downgraded behind it. I'll wrap the two shrink calls in a try and put the RECOVERY FULL statement in a finally. The original exception still propagates to the caller, unlike a catch-and-swallow approach, and restoring recovery happens on every path.

The initial SET RECOVERY SIMPLE stays outside the try. If that statement fails, recovery was probably never changed, so there is nothing to undo. One edge case: if the ALTER inside finally also throws, its exception replaces the shrink error, and I accept that. I'll rewrite the summary so it no longer describes the old behaviour. A test should make a shrink statement fail and then check two things: the exception still reaches the caller, and the database's recovery model is FULL afterward. A second test should check that the normal path still ends in full recovery.